The button list control has three problems. It is narrower than where its vertical scrollbar sits, so the scrollbar is clipped. Each time the set of buttons is rebuilt, the old buttons are taken off the control but never released, so resources pile up. And when the user scrolls, the labels shown trail the scrollbar by one step. The control should show its whole scrollbar, free the old buttons, and show the right labels right away.

The width constants chain together. The button is 308, the panel is 5 wider, and icControlSize is the panel width plus one, so 314. Yet icVScrollStart places the scrollbar at x = 318, past the control's right edge, and the comment even calls it "just right of the 314-wide control area". I'll derive icControlSize from icVScrollStart plus the 18-wide scrollbar, giving 336, and fix both comments. Deriving it, rather than typing in a new literal, keeps the two values from drifting apart. icControlSize probably sets the control's width somewhere else, and that code still needs a look. In the rebuild path, the loop already removes exactly iActNumButtons buttons from Controls before the array is replaced. Removing a button does not dispose it, so I'll call Dispose on each button right after removing it.

OnVScroll reads ScrollBar.Value. The Scroll event fires before Value takes the new position, so the handler computes uiStringsOffset from the previous position and lags one step behind. Using e.NewValue fixes this while keeping the same mapping. Only positive values change the offset, and value 1 maps to offset 0. A new value of 0 still leaves the offset unchanged.

Tests should check three things. The control width covers the scrollbar, at 336. After a single scroll step, SetActButtons already shows the labels for the new position. Rebuilding the list several times leaves the earlier buttons disposed.